Our scripts are full of redundant casts around object instantiation and arithmetic, such as "as GameObject" after Instantiate on a GameObject prefab. They add noise, trigger IDE warnings, and hide the real type flow. We want them cleaned up across the codebase without changing behaviour, starting with the gold and silver ball creation in the game logic.

In CreateGoldBallInPath and CreateSilverBallInPath I call Instantiate on Main.instance.ballPrefab, with a position taken from levelPath.pathCordinatesArray[positionInPath] and Quaternion.identity, and then apply "as GameObject" to the result. If ballPrefab is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. I drop it rather than switch to an explicit cast or var, because the declared local type already documents what we get back. The same pattern, or its explicit (GameObject) cast form, appears in HUD, TreasureChestRewardPopup, MessagePopup, ArenaTreasures and SceneArena, and I clean those up in the same pass. I also remove numeric casts in HUD and LevelContinuePopup that change nothing, such as the int cast on the rewind cost and the extra float wrapping in the star positions.

The one risk is a field that is typed as Object rather than GameObject. There, removing the cast would break the build. That is a compile-time failure, not a quiet change in behaviour. A test only needs to pin down that ball spawning still puts a Ball component at the path coordinate.